When a line break is placed with the SplineBreak command on a spline that has more than one segment, the break's width should come from the segment that was actually picked. A break on the second segment must be sized by that segment's length, not by another segment's. Otherwise breaks on multi-segment splines come out too wide or too narrow.

A LineBreak records a Segment index and a Width. The Width is meant to be one over the length of the picked segment, so a break looks the same size on short and long segments. My suspicion is that the width is worked out from the wrong segment. It could be the first segment, or a length measured from the spline's start, and not the segment whose index was stored. On a one-segment spline that can't show up, and I believe existing tests only cover that case. The fix needs a look at where the break command computes the width. It should take the segment index it already resolved and measure that segment's length, perhaps by sampling along its curve. Sampling a short way before the end gives a length a bit under the true one, so the check should allow a range.

The test builds two straight segments of unequal length: 10 along x, then 30 up y. That makes a mix-up between them obvious, since 1/10 and 1/30 differ widely. It starts SplineBreak with the spline preselected, right-clicks to end the selection, and then clicks at (10, 15), which lies on the second segment. It then asserts that exactly one break exists, that its Segment is 1, and that its Width falls between 1/30.5 and 1/29.0.